A save made in a dungeon, or made at the guild with a quest ordered, does not reliably come back correctly when it is the first thing loaded after the game starts. If the player goes straight from the title's Load to the slot, without starting a new game in that session, the master lists of variables, quests, side quests and skills are probably still empty. The dungeon position or the ordered quest can then be lost or shown wrongly. Loading from a fresh start should restore exactly where each save was made, including the ordered quest's name on the guild's quest panel.

At startup the code already prepares some lists, such as the hire character data, which a new game's ClearGameList would otherwise empty first. The master lists are different: variables, quests, side quests and skills are filled as part of a new game's ClearGameList. In a session where the player has already begun a new game they are filled. In a session that goes title, Load, slot, they probably are not, because nothing in that path seems to fill them. A loaded guild save that refers to quest 201 then has nothing to look the quest up in.

I could make the load path fill these lists itself. The startup code is the more natural place, though. It already exists to make a load from the title find what a new game would have set up, and the load keeps these lists rather than rebuilding them. So at startup, next to SetHireCharaData, I call guildStatus.SetVariableValue() and SkillListManager.Instance.Initialize(), with a comment saying why. I still need to check that ClearGameList running these again on a new game simply refills the lists and does not duplicate entries.

The test has to reproduce the real sequence, and each load has to start from a fresh run. I enter the dungeon, note DungeonManager's unit position, and save to NormalSave1 through the guild popup menu. Then I go back to the title, start a new guild, set up the quest set, order quest 201, and save to NormalSave2. I keep the home folder so each later run reads those same saves.

For each slot, a new GameRun.ToTitle(home) loads it through the title's Load button, the slot and the confirmation. For the dungeon save, the test waits for the DungeonMapCharaController and for any fade to end. It then checks that currentFieldData.index equals the saved position. For the guild save, it waits for the GuildController and checks that the first quest panel's name text equals quest 201's showname from DataBaseHolder_GuildMaster. Those two values are the visible proof that the loaded state came through.